Several test classes each keep their own private copies of the same small helpers. One starts a launch on a device where the tutorial was already completed. One reads a private or public member of an object through reflection. One reads a member of the logged-in local user. The copies have already drifted: the one in the services tests reads fields only, while the store tests' version also falls back to properties. The services tests should use one shared version of each helper on the common launch harness, so every test class behaves the same and fixes happen in one place.

The services test class starts with three private static helpers. Trained creates a new Launch and sets Settings.CompletedTutorial to true. Field reads an instance field through reflection, with public and non-public binding flags. User reads a member of UserAssistant.LocalUser by passing it to Field. Around the same time, the round tests and the store tests each carry their own near-identical copies. The round tests have Trained and a Count helper. The store tests have F, which reads a field or else a property, and User. Three copies of the same test plumbing is the real problem, and they have started to differ.

I want one home for these helpers, and the Launch harness is the natural place. Trained belongs there as a static factory next to the constructor and Restart. User belongs there as an instance method, because it only needs the launch's own Get. Field is not tied to any launch, so it becomes a public static on Launch. A separate reflection utility class is another option, but every caller already has Launch in hand, and a new class adds a file for a single method. Keeping it on Launch keeps the call sites short: Launch.Field(...), launch.User(...), Launch.Trained().

Which version of Field becomes the shared one matters. The services copy calls GetField and then GetValue directly. The store copy checks whether the field is null and otherwise reads a property with the same flags. I take the store behaviour. For every name that is a field, it gives exactly what the services copy gave. The store tests need the property fallback for things like gameObject and activeSelf. A name that is neither a field nor a property still fails with a null dereference, just in the property path instead of the field path. That failure is acceptable in a test.

In the services test file, the three helpers go away and the call sites change. The stability achievement test and the land-dust test use Launch.Trained(). The restart test also uses it, and reads freeGiftIndex and savedTimes through launch.User. SoundSources reads AudioManager._instance._sources through Launch.Field. Find, Component and Social stay as they are, since they are local to this class. I should check that the file still needs the BindingFlags import once Field is gone. An unused using is harmless, but it is worth tidying.

The other test classes change along with this one. The round tests drop Trained and Count. The store tests drop F and User. Count moves into Launch as well, and it changes from a regex match count to a string split. Both count non-overlapping occurrences, so the tutorial count assertion in the round tests should be unaffected. Still, I want to confirm that the target framework has the string overload of Split. Any other test files not touched here may hold their own copies too, and they still need a look.

No new test is needed. The existing tests pin down the helpers' behaviour. The restart test expects freeGiftIndex to be 1 and NextGift to fall between 4 and 5 minutes out. The stability test relies on a trained launch skipping the tutorial. SoundSources has to keep enumerating the audio sources. If these still pass unchanged through the shared helpers, the move preserved their meaning.